The shared unit and ultrasound enums now use readable member names such as UnitType.Meter, UnitType.Millimeter and WaveType.Longitudinal. The focal-law code still uses the old names, so it no longer builds. It also needs to report a longitudinal wave type instead of transverse.

In this focal-law class, SetWaveType writes WaveType.Transverse into the choice it is given. GetDistanceBetweenTwoLawsInMillimeter builds a UnitConverter<double> from UnitType.Position_SI to UnitType.Position_Milli. The same rename reaches other code: LONGITUDINAL becomes Longitudinal, SHEAR becomes Shear, Velocity becomes MeterPerSecond, and the time units become Microsecond and Nanosecond. So these references have to move to the new names. I map Position_SI to Meter and Position_Milli to Millimeter, since the method's name and its local variable show a conversion into millimeters. That conversion should behave the same after the rename.

The wave type is not just a rename. The value becomes WaveType.Longitudinal. The Velocity class defaults to longitudinal, and its only other named option is Shear, so I probably should not keep a transverse value here. Other callers that still use the old enum names need a look too. A test should check that SetWaveType leaves the choice at Longitudinal. A second test should check that the distance between two laws still comes out in millimeters when it is computed from the calculator output.